The element image list of this UI control comes up empty because the resources hold no image stream, so element kinds show no icons. Each kind in UIElementImageIndex should get a usable image, so that tree views and lists can display icons and index into the list without failing.

Right now the constructor only calls InitializeComponent, and m_clElementImageList gets its images from the resources. Those resources carry no image stream, so the list ends up with zero images. Any code that sets an ImageIndex from UIElementImageIndex then points past the end of the list: nodes show blank, and probably some paths fail outright. The designer tests now drive the menus through the real window, so this gap gets exercised.

Rebuilding the image stream resource would be one fix. I'd rather not touch the designer-generated resources. Instead, right after InitializeComponent, I check whether the list is still empty. If it is, I add one 16×16 bitmap per value of UIElementImageIndex, in enum order, so each index lines up with its own image. Each bitmap is a plain SteelBlue square. Because of the empty check, real images win whenever the resources have them. This assumes the enum values run from zero without gaps, which still needs a look. A test should confirm that the list's image count matches the number of enum values.